Marking a file for e-mail backup accepts any file type; it should be refused unless the extension is one of the policy's e-mail extensions, matched without regard to case. Unmarking a file tags it as an e-mail backup instead of removing that tag. It should drop only that one tag.

When marking, the service fetches the entry through `_fileSystemDiscoveryService` and throws only if the response failed or is null. Nothing checks the file's kind, so a document can be registered for e-mail backup. I reject it right after the fetch and before any update, so nothing is written. I compare `file.Extension` against `Context.Configuration.GlobalPolicy.EmailFileExtensions` using `StringComparison.OrdinalIgnoreCase`, so "PST" and "pst" both match. I still need to check whether the policy lists extensions with the leading dot, as `Path.GetExtension` returns them. If it does not, nothing will ever match.

The unmark path assigns `ManagedType = ManagedFileSystemEntryType.EmailBackup`. That re-marks the file and also wipes any other flags the entry carries. Clearing the bit with `&= ~EmailBackup` keeps the other flags, and it is harmless if the bit was never set. Tests using the recording discovery proxy should check three things: a non-e-mail file throws and nothing is recorded in `Written`; an upper-case extension is accepted; and after unmarking, the stored entry lacks `EmailBackup` but keeps its other flags.